Players need to be able to turn fuel consumption off in the settings. Right now, whenever flight instruments are enabled, the craft always burns fuel in proportion to thruster output. The fuel gauge should also be able to stay hidden when fuel is off. A zero burn setting should keep the tank full while still allowing full thrust.

In the fixed-step update, when Game1.enableFlightInstruments is true, fuelQuantity drops by ThrusterOutput / ThrusterMax times Time.fixedDeltaTime. Nothing can scale or disable that. I plan to multiply the burn by a global Game1.FuelBurnRate. A rate of 0 then freezes the tank, 1 keeps today's behaviour, and the other instruments are untouched. This is better than adding another branch around the burn, because a single multiplier also allows partial rates. When the craft is set up, hud_fuel.enabled is currently assigned straight from enableFlightInstruments. I will change that to an &= so that an earlier decision to hide the gauge is not overwritten. Code earlier in that setup probably makes that decision, and I still need to check it does.

A test should fly for a while with the burn rate at 0 and MaxFuelQuantity at 1, holding thrust up. It should then check that HUD_FUEL still reads exactly 1 and that HUD_POWER is above 0.9, so that we know thrust was not cut.